The doc comments on the upload test classes and the upload data-access classes point to "issue 11", "issue 12" and "issue 13". Those numbers mean nothing to someone reading the code. Each summary should instead name the screens it covers, so the grouping can be understood from the source alone.

The summary of UploadTests reads "The upload screens of issue 11, each call as the start makes it." That tells a reader nothing unless they know the issue history. Its sibling summaries in UploadPart2Tests and UploadThirdPartTests, and the remarks in the DAL_BRSUpload, DAL_NachUpload and DAL_ROIUpload comments, use the same "issue N" labels. The fix is to replace each label with a plain description of the screens. For UploadTests that means the bank statement, branch posting, closure, corporate account, interest difference, cess and ECS uploads. I should check that list against the screens the class actually exercises, probably by reading the calls to FnUpReq.

I am choosing to name the screens rather than keep the numbers with a gloss, because a list of screens stays accurate however the work was tracked. This is a documentation-only change. FnUpReq and the class behaviour stay untouched, so no test needs to change. I still need to search the project for any remaining "issue 1x" references so that none is left stale.